The angle variable between two markers gives no usable value today. The base version always comes out as 0. The chosen unit (degrees, radians, grads) is ignored. The variable fails outright when no plan is attached. It also depends on the application's global state rather than on the document being worked on. I want it to give the angle of the Marker1 → Marker2 segment against a reference direction. When the variable has a plan, that angle should be measured within the plan and signed. Without a plan it should be unsigned, from 0 to π. The result should be in the variable's unit, and plans should be looked up in the variable's own document.

Today ANG_SG1 reads everything through App.Current: the master plan, the first running context and its marker tables. It reads itsAngPlan.DimTest straight from GetItsPlan(false) with no null check, so a variable with no plan throws. Even when a plan exists, the result is wrong. The base decide returns 0 and AccordToUnit passes radians through untouched, so every branch writes 0 into a. The helpers are off as well. CVECT builds a negated cross product against an axis taken from the context's PC table. CVECT_2 just shifts V2 by a Mestab offset, and it sets aSuccess to true whatever the marker lookups return. Plan lookups by name go through App.Current.GlobalDico rather than the document.

The code suggests keeping the DimTest switch and fixing each branch. I don't want that. The branches narrow mdPlan.FilterT, fall back to LastValidPlan, and call SetPlanAsCurrentMasterPlan, so simply computing a value changes shared state. They also split into three slightly different constructions for 2D, 3D and the arm-reference modes. One geometric rule covers all of it. I get the segment from Marker1 to Marker2 with GetSegment and the reference vector from CVECT_2. If the variable has a plan that yields a normal through GetNormal, I project both vectors onto the plan and take atan2 of the cross product's component along the normal against the dot product. That gives a signed angle around the normal. Without a plan, I take acos of the normalised dot product. GetSegment and GetNormal still need a look to confirm they exist with these signatures and that GetNormal returns a unit vector. The projection helper assumes a unit normal.

I keep the virtual hooks so subclasses can still specialise. AccordToUnit now converts radians by AngleUnit: unchanged for rad, times 200/π for grad, and times 180/π by default for degrees. The base decide returns its second argument, which is the converted value. CVECT_2 becomes the reference direction, which is the X axis in the base class. CVECT becomes the plain normalised vector from pt1 to pt2 and returns false below 1e-6. The old (1,1,1) fallback goes away, so callers get a failure instead of an invented direction. LastDimTest records the plan's DimTest, or 3 when there is no plan.

On edge cases, a zero-length segment or reference vector in the no-plan path returns false instead of dividing by zero. The acos argument is clamped to [-1, 1] so rounding can't produce NaN. One case needs care: if the segment is parallel to the plan normal, its projection is zero and atan2(0, 0) returns 0 rather than failing. I should decide whether that is acceptable.

Other changes go with this. The plan-by-name lookups switch to document?.Plans.GetPlanByName, including the two re-resolve methods further down. The gam conversion uses 180/π and 0.9 directly instead of the CUnits constants. I add a protected gam field, a GoodString helper that formats a value with invariant culture and falls back to a default text when an unexpected character appears, and GetRawValue as a thin wrapper over Calvar. AngleTypes has to exist as an enum with dg, rad and grad. This fits the sibling distance, coordinate and displacement variables, which are moving to document data in the same way.

Tests should check a segment along +Y with no plan: 90 in degrees, π/2 in radians, 100 in grads. A segment along −X should give 180 degrees. With a plan whose normal is +Z, a segment along −Y should come out positive, since the cross product of −Y with +X is +Z… wait, −Y × X = +Z, so check the sign carefully against the normal's direction. Coincident markers should return false. A variable with no plan must not throw, and a missing plan name must resolve to null rather than to some global entry.